The GuidelineBreach attributes that flag methods and classes for not passing a transaction are labelled with a scattered mix of enum values (TestChange, APOS, G76, NA, I01 and others). These say nothing about the actual breach. Every one of them should carry a single, accurate category, so the breaches can be found and reviewed together.

In this file, GetCalculationGlobals is tagged with GuidelineBreachEnum.TestChange, but its justification text says the transaction is deliberately not passed because parallel requests aren't possible with it. The enum value is unclear and doesn't match that text. The same pattern shows up across the reports, import jobs, export and indata code. Each carries a transaction-related justification under one of a mix of values, many of them unrelated, such as APOS, Low, SecurityReportCargo or ConcernEfficiency. Anyone searching for transaction breaches by enum would miss most of them.

I'm switching each of these to GuidelineBreachEnum.TransactionNotPassed and leaving the justification strings untouched. The justification is the real reasoning, and the enum only has to classify it. TransactionNotPassed probably needs to exist in the enum. Once nothing references the old values, it's worth checking whether they can be pruned. No behaviour changes, so there is nothing to test at runtime. It's enough that the build succeeds and that any tooling grouping breaches by enum value picks up the whole set.